When a human-vs-computer match is running and I press Start again, the new match replaces the old one only for board clicks. The earlier game keeps playing in the background. It keeps making moves on the shared board and adding them to the moves table, and it can still report a result. Starting a new game should fully stop the previous one, so the board, the move list and the final score belong to the new game alone.

Right now the start handler just assigns a new HumanComputerMatch to HCMatch. The old instance's game loop runs while Position[100] != 100, and nothing tells it to stop, so two loops end up driving the same GBoard and BoardMoves. Both of them also report a ResultReport at the end. The fix I want is cooperative: the match gets a volatile stop field that the start handler sets on the outgoing HCMatch before it builds the new one. The loop checks that field in its while condition. It checks again right after the engine's ShowBestMove returns, because a search can finish after the replacement and must not then make a move on the shared board. The final progress report is skipped when the match was stopped. I'm not cancelling the engine search itself. That would need changes inside the engines, and finishing the search and then dropping its result is enough here. One window remains in which an old move could land: a stop set after the post-search check but before MakeSquareMove runs. That gap still needs attention and should not be treated as acceptable. The human-turn branch probably relies on the same loop condition to exit, and I should look at it.

For the test, I run Random against Random, wait until the table has two rows, and press Start again. Then I wait for lbProgHCResult to become visible and parse the "N : M" score. Every move adds one disc to the four that start the game, so the sum of the two numbers minus 4 must equal the number of moves in the table. That only holds if no moves from the old game leaked into it.